Pressing help on a form sometimes crashes or shows no help, instead of finding the keyword. This happens when the focused control is the inner edit part of an editor and only its parent has a help Tag. It also happens when the control itself has a Tag but the parent's Tag is null. Both help paths on the form should fall back correctly to the parent's keyword and never throw on a missing Tag.

In both help handlers the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch is chosen only on ActiveControl.Name being non-empty. A named inner control with a null Tag therefore takes that branch. Convert.ToString of null gives an empty string, so strFrmHelpKeyWord stays empty, and the parent's Tag is never consulted even though the comment says it should cover the inner edit part of an editor. The else branch has the opposite problem. It calls Parent.Tag.ToString() directly, which throws a NullReferenceException when the control is unnamed, has its own Tag, and the parent has no Tag.

I'll require ActiveControl.Tag != null alongside the name check, so a named control without a Tag falls through to the parent. In the else branch I'll swap ToString() for Convert.ToString, matching how the keyword itself is already read, so a null parent Tag gives "" rather than an exception. I considered restructuring the whole condition. Keeping the existing shape is the smaller change, and it leaves the Name-based preference in place. The same edit has to go into both copies, the one that sets gstrPRONextUserCtrlName and the one that builds the help DataTable.

A few edge cases remain. An unnamed control whose own Tag is set still gets its parent's keyword, or none, rather than its own Tag. A control whose Parent is null and whose own Tag is null would still throw in the outer condition; I'm not touching that. Tests should cover three cases: a named inner control with no Tag under a tagged parent returns the parent keyword; an unnamed control with a Tag and an untagged parent does not throw; a named, tagged control still uses its own Tag.